When Randomize swaps in fresh envelopes, the new envelope objects have no event handler. The handlers attached at start-up stay on the discarded objects. After randomizing a patch, envelope events stop reaching the patch. Randomized envelopes should report events the same way the original envelopes did, under the same event names.

In Randomize, each envelope parameter whose name check passes is replaced by assigning this[index] = new MultiSegmentEnvelope(min, max). InitEvents binds EventHandler only to the envelope objects that exist at construction time, and it uses lower-case prefixes such as "osc1 amp env". The comments there already admit that Randomize leaves the new object unbound, so every randomized envelope goes silent. I'll build the envelope in a local, call SetEventHandler on it with EventHandler, then assign it. For the prefix I'll use param.m_name.ToLowerInvariant(), because the display names probably lower-case to the same strings InitEvents uses. The Creature side instead reuses the old envelope's Name, which would also work. I still need to check that every display name actually maps onto its InitEvents prefix. The property-setter path stays unbound, and the comment in InitEvents should be trimmed to say only that.

A test should randomize a patch, fire an event from a replaced envelope, and assert that EventHandler receives it under the expected prefix, for example "osc1 amp env". It should also check that skipped parameters keep their original envelope and handler.